Across the network client wrappers, each method stores the API call's result in a throwaway local (ret or retobj) and then returns it on the next line. This is needless noise. Each wrapper should return the call's result directly, with no change in behaviour, so the thin pass-through methods read more plainly.

In this file, two methods do the same thing. Each builds a GalveLor.YunClient.ApiClient from Configs.CallWcfMainUrl plus "Api/". One then calls client.Upload with all of its forwarded arguments, and the other calls client.YunGetHis. Each puts the result in a local named ret and returns that local. The local is never inspected or changed, so it adds nothing. I'll return the call expression directly.

This is purely cosmetic. The argument order, the base URL and the client construction stay exactly as they are, and the result is the same object. The same pattern turns up in the sibling wrappers (template list, login, shares, valid image, the WebClient download helper), some with a blank line before the return. I'll apply the same edit there so the style is uniform. Behaviour doesn't change, so no new test is needed. Existing calls through these wrappers should simply keep returning what the client returns.